The connection wrapper's Open method does not build its connection string correctly: it invokes the database-access object directly, as if it were the string builder, rather than asking it for a connection string. That breaks opening connections and the error text logged when opening fails. Opening a connection, and reporting a failure with the connection string it used, should work as intended.

In Open, when m_Connection and m_DBAccess are both set, the code assigns m_Connection.ConnectionString from m_DBAccess(connectionPath, m_ExcludeDatabaseReference, connectionTimeoutSeconds, False). The catch block repeats that call form with True as the last argument to build the "Open w/ String=" message for HandleException. Calling the access object with arguments like this only works if it has a default indexed member, and it is unclear whether clsDPDatabaseAccess still has one. The intent is plainly to get a connection string, so I am naming the ConnectionString member explicitly in both places with the same four arguments. That does not depend on a default property and reads clearly. The last flag probably keeps credentials out of the logged text, so I keep False for the real connection and True for the message.

Beyond that, I want to check that ConnectionString on clsDPDatabaseAccess takes exactly these parameters, and look for other places that call m_DBAccess in the same way. A test should open a wrapper and confirm the connection opens and m_SPID is read. A second test should force a failure and check the "Open w/ String=" text.